When a player's saved data is restored from another phone, login still sends the other phone's device id instead of this phone's. The server then ties the session to the wrong device. Login should always carry the device id of the phone in hand, the same one device registration sends.

In Login, the code builds a user by calling AddPlayerDeviceId(Player), which probably stamps this phone's device id onto a copy of the player. It then queues RequestLogin with user = Player, so the stamped copy is never used. The request carries whatever deviceId the stored player happens to have. On a fresh install that may look right by chance. When the persisted player came from another phone, its old deviceId goes out. The fix is to pass that local user to RequestLogin. Rewriting Player in place is the other option, but I'd rather not do that here, because the receiver logic that resets the player on an unknown-username error depends on Player.

The test needs to pin down this restored-from-another-phone case. I start once, take UserMethods.Player, and set its deviceId to "another-phone". I put it back into Persistence under "player" and start again. Then I read the first "api/user/login" request received after that point and assert that its user.deviceId equals the deviceId sent with "user/device".